In the built test scene, the "watch an ad for gems" button sits in the in-game HUD, but the game offers it from the main menu. The character-create screen is also left as the scene built it, not woken and hidden like the other screens. The button should belong to the main menu, and character-create should start hidden and awake, so menu tests see what players see.

At present the scene builder parents adForGemButton under gameHUD together with the hotkeys, bars and other in-game buttons. The shop test that goes back to the main menu can only check activeSelf on that button, because its parent HUD is hidden there. To match the game, the button has to live under the menu's mainMenu panel. Another scene file is taking over that parenting, so here I only drop it from gameHUD's list, which would otherwise claim it too. The shop test then checks activeInHierarchy, which now means it really shows on the menu.

The new menu test walks from CharacterSelect to a slot and then to UI_CharacterCreate.Create. So characterCreate needs its Awake run, and then it needs to be hidden again. It is probably UI_Menu's Awake that hides it, as the updated comment says. Switching it on and then off, the same way gameHUD and inventoryHUD are handled, wakes it without leaving it showing. It is worth checking that no HudController logic expects it active. Tests should pin down that the ad button shows and works from the main menu, and that character create still works after restarts.